The main form code reaches its control arrays in two different ways. Some, such as txtRate, txtAnno and txtDebito, are indexed directly. Others go through getter calls written as GetCodTrib()(i), GetCredito()(i), GetRegioniDebito()(i) and so on. The licence helper is also still called by an outdated name. The mix makes the ravvedimento fill, FillInstallmentRow and the change handlers hard to read, and it no longer matches the rest of the form. Every control array should be indexed the same plain way, and the helper should be called by its current name. What the form does at run time must not change.

In this part of MainForm, the tax-code, credit, regioni, INPS and INAIL control arrays are each reached through a parameterless getter followed by an index. Examples are GetCodTrib()(yy).Text = codice, GetRegioniTributo()(i) inside the empty-row search, and GetInpsDebito().GetIndex(a) in the change handlers. Next to these calls, txtRate(yy), txtAnno(yy) and txtDebito(yy) are indexed directly. So a single assignment block mixes both styles. The two licence gates, in OnFormLoad and OnRavvedimentoClick, call LicenseChecks.IsModuleEnabled with a module name and False.

I want one access style across the whole form. Each getter becomes its field: GetCodTrib() becomes txtCodTrib and GetCredito() becomes txtCredito. The regioni, inps and inail getters become the lower-case fields regioniCodice, regioniTributo, regioniRateazione, regioniAnno, regioniDebito, regioniCredito, inpsDebito, inpsCredito, inailDebito and inailCredito. The generic box getters become ImportBoxes, HandlingBoxes, ReportBoxes, ShippingBoxes, ReceiptBoxes and InvoiceBoxes. The two gate calls become LicenseChecks.IsFieldEditable, with the same arguments and the same branching.

One alternative is to keep the getters and make txtRate and the others go through getters too. That would add more call-then-index noise, and the fields are what the rest of the form works with anyway. A getter call on every access probably adds nothing but indirection. I still need to confirm that each getter returns the same control-array instance as its field and does not rebuild or filter it. If any getter does extra work, the direct access would change behaviour.

The mapping must stay exactly as it is, even where the names look mismatched. OnAnnoFieldChanged reads its index from inailCredito, OnDebitoFieldChanged from inpsCredito, and OnCodeTwoFieldChanged from txtCredito. In the third ravvedimento branch, the comment mentions the Regioni tab, yet the values go into HandlingBoxes, ImportBoxes, ReportBoxes, ShippingBoxes and ReceiptBoxes. Why these pairings exist is unclear to me. A pure renaming must not quietly reassign them, so each handler keeps the array it uses today. The index values, the For i = 0 To 5 searches and the yy increments all stay the same. In FillInstallmentRow, the Periodicita 1 and 2 code tables and the a > 0 split stay untouched. Only the target expression changes.

The same form is split across other partial files, and they need the same treatment or the build breaks once the getters go. These include the print builder that fills Items11Part01 and Items11Part05 and the fixed-width save routine that builds TmpField, TmpErario and TmpInps. They also include the loader that slices erarioRows and inpsRows back into RemarkBoxes, AmountBoxes, NoteBoxes, CodeBoxes and DateBoxes. Those files also switch the decimal helper from funVBToXML and NormalizeDecimal to AmountFormatter.NormalizeDecimalText, and the comment naming funVBToXML needs updating too. I still need to search the project for any remaining getter calls, including in the designer, before removing anything.

Tests should show that behaviour is identical. FillInstallmentRow should write codes 1687, 1989 and 1001 for the Periodicita 2 bands. For Periodicita 1 it should write 0101 through 0112, and for a zero or negative a it should fill txtCredito(0) with the absolute value. The ravvedimento fill should still pick the first empty row in each section. A save-then-load round trip should reproduce the same erario and INPS field widths and values. Finally, each change handler should still trigger CalculateTotals when its control is edited.